The Leppa-berry (Himeri) item handlers use a bare `4` to mean "no move slot qualifies". The same literal appears in the return values, in the checks and in the doc comments. Many other handlers test the result of `WAZA_SearchIdx` against the same number, so a reader has to know that 4 is the slot count before the logic makes sense. I want the "no slot" result expressed by name, the same way in every place, with the comments updated to match. Berry behaviour must stay exactly as it is.

Today two helpers produce a slot index and use 4 to mean "none". `Common_Himeri_LastWazaIdx` returns the slot of the last-used move only if that move is still known and its PP is zero. `Common_Himeri_EnableWazaIdx` returns the first slot at zero PP. `Handler_HimeriNomi_GetTargetWazaIndex` chains them and, when `fUseTmp` is set, falls back to the first slot below its maximum PP. It also returns 4 when nothing fits. The item reaction handlers and `Handler_HimeriNomi_Common` all compare against that same 4. Part of the 4 comes straight from `WAZA_SearchIdx`, whose not-found result `LastWazaIdx` checks first. So the literal carries meaning both inside this file and at the boundary with the unit's move search.

The problem is readability and coupling, not wrong results. A bare 4 says nothing about why it was chosen. If the slot count ever differed from the sentinel the search uses, these checks could drift apart without anyone noticing. The doc comments also state "4 means no such slot" and "every caller checks for 4", which restates the magic number instead of explaining it.

I plan to use `BattleUnit.WazaSlotMax` everywhere this file means "no slot", and reword the comments around that name. I am not introducing a file-local constant or a nullable or `-1` return. The sentinel has to match what `WAZA_SearchIdx` returns, and that result belongs to `BattleUnit`, so the name should live there too. A different sentinel would force a translation step at every call site. Keeping the numeric value lets every comparison keep its current meaning.

Types need attention. `Common_Himeri_LastWazaIdx` and `Common_Himeri_EnableWazaIdx` return `uint`. `Handler_HimeriNomi_GetTargetWazaIndex` returns `byte` and casts the helper results with `(byte)` before comparing. Returning the constant directly from a `byte` method compiles only if it is a `byte`, or a constant expression that fits in one. Comparing a `byte` against a wider constant is fine either way. I need to check how `WazaSlotMax` is declared before relying on those implicit conversions. The `(byte)` casts of the helper results stay as they are, because the sentinel fits in a byte.

This file is not the only one that tests `WAZA_SearchIdx` against 4. The AI command check uses `index < 4`, and there are the Mimic and Sketch handlers and several PP-drain handlers. Those should switch to the same name in the same pass, or the intent stays half-expressed. While I'm in those handlers I'll also replace the nearby magic numbers I come across: the raw bits 0, 1 and 17 for the screen side effects, and item 650 (BOUZINGOOGURU). Those belong with the same clean-up even though they don't touch this file.

Since behaviour must not move, tests should pin the existing outcomes. The berry should restore the last-used move when it sits at zero PP. When the last move still has PP or is no longer known, it should fall back to the first slot at zero PP. With `fUseTmp` set and no slot at zero, it should pick the first slot below maximum. When nothing qualifies it should do nothing, and the handlers should not push a run. One more case is worth covering: a last move that `WAZA_SearchIdx` can't find must still be treated as "none" and not read out of range.